Filling a form from stored values misbehaves in a few ways. When two requests fill forms at the same moment, the list of collected control names can get mixed between them, so one user's form may pick up another's fields. Boolean values fail to select anything in dropdowns such as the gender list, whose items are "true"/"false" rather than "1"/"0". Controls without an ID crash the scan. Dates in "dd/MM/yyyy" fail to parse on servers running a culture with a different date separator. All of these should just work, regardless of concurrency, list style or server culture.

The form-filling routine resets the static field strControl, calls GetAllControl to walk the control tree and append leaf input IDs joined by "$", and then reads that string back. Because strControl is a plain static, concurrent requests share one buffer: one thread can clear it or append to it while another is still scanning. The old comment even admits it is not isolated. The scan is synchronous and stays on one thread, so marking the field [ThreadStatic] isolates it with little change. The reset before each scan still has to stay, because pooled threads keep the old value and a ThreadStatic initializer only runs for the first thread. Returning a local string from GetAllControl would be cleaner, but it would touch the recursive signature and its other callers, which still need a look.

For DropDownList values of "TRUE"/"FALSE", the code always maps them to "1"/"0". Assigning a SelectedValue that has no matching item throws, and lists like gender hold "true"/"false". I will check with Items.FindByValue whether the bit value exists and fall back to the lower-cased string if it does not. The "1"/"0" path stays the preferred one for lists made by CreateDropDownTrueFalse.

In GetAllControl, ctl.ID can be null for controls made without an ID, and calling Trim on it throws. A null check before the CHKSELECT comparison skips those controls. The date helper uses ParseExact with CurrentCulture. The "/" in the format is culture-sensitive, so cultures with another separator reject "05/03/2024". InvariantCulture fixes this. Tests should cover these cases: two threads scanning different forms get separate results; a true/false gender list gets "true" selected; a "1"/"0" list still gets "1"; an ID-less control is skipped; and the date parses under a culture like de-DE.